The scheduler tests never drive the task editor through saving a reminder. Nothing checks that a weekly pop-up reminder saves with the right action, schedule text and next run time. Nothing checks that the editor refuses an empty name, a duplicate name, or a weekly schedule with no day ticked, with a message each time and without writing anything. These are common user paths, so a regression in them would go unnoticed.

The scheduler test class already cleans tblTS and uses a TaskRow helper to read a stored task row. No test opens frmTask and presses OK the way a user would. I want one test that covers the happy path and the refusal paths together, so the refusals run against a real saved row. The duplicate-name case needs "Morning" to exist already, and that happens naturally if the saved case comes first.

Each case needs the same setup: a new form that is shown, with a name, the "Reminder Notification" action, a schedule kind, and the completion pop-up text filled in. I'll put that in a small shared helper that takes the name and schedule kind. For the saved case I tick two weekdays and press OK. Then I assert three things about the row: ItmAct is the reminder action, SchTyp starts with "Run every 1 Week(s) on: ", and NextRun equals what clsTS.GetRunTime computes from the stored Tsk(Morning) object. Checking NextRun against GetRunTime makes the test follow the scheduler's own logic rather than a hard-coded date.

For the refusals, the modal boxes must not block the run. I'll wrap those cases in a BoxAnswerer that answers No and records what it sees. The cases are an empty name, a duplicate "Morning", and "Weekday" on Weekly with no day ticked. The test should pin exactly three messages, still one row in tblTS, and Morning's schedule text unchanged, which shows the duplicate attempt did not overwrite it. It clears tblTS at the start and the end.